Several local variables in the task pane and forms-manager code have names that say nothing about what they hold. Examples are adxExcelTaskPane1, obj, _task, temp, hWnd0 and XLSheet. Some of these also break the usual camelCase convention for locals. This makes the code around task pane lookup, creation and theming harder to read and review than it needs to be. I want these locals renamed so each name reflects its role, such as a found or created instance, a task pane being themed, or a child window being searched. Behaviour must stay exactly the same.

The code does what it should, but its local names obscure what it does. The lookup that walks taskPaneInstances uses a loop variable called adxExcelTaskPane1. That name sits right beside the outer adxExcelTaskPane local, which is null and is returned when nothing matches, so the two are easy to confuse. The method that builds a pane holds the created object in obj. The setter for useOfficeThemeForBackground loops with _task, which reads like a field name. In the sibling files there are temp, hWnd0 and XLSheet. XLSheet is PascalCase even though it is a local.

The fix is to rename, nothing else. I prefer that to restructuring. The creation method could be tightened, for example with pattern matching instead of the repeated casts to ADXExcelTaskPane, but that would change its shape and mix a refactor into what should be a pure readability change. So I keep every cast, the null check and the exception message "The form is not ADXExcelTaskPane." as they are. I only rename obj to instance. I use the same name, instance, in the other file's creation method and in the lookup loop, so the same concept reads the same everywhere. _task becomes taskPane. In the other files, hWnd0 becomes previewerWindow because it holds the "OPH Previewer Parent Window" child, and XLSheet becomes xlSheet.

Scope is the main risk. Every rename is a method-local or a loop variable, so nothing outside the method depends on these names. I do need to check that instance does not shadow a field or another local in the same scopes, because a clash there would either fail to compile or quietly bind to the wrong thing. In the lookup, the outer adxExcelTaskPane local stays as it is. The loop variable instance is separate from it, so the fallback return is unchanged.

Because no logic changes, I do not need a new test. The existing coverage should still pass. That includes finding a pane by HostHandle, creating a pane from either TaskPaneClassType or AssemblyTaskPaneClassName, and toggling the theme background between GetBackColor and oldBackColor. A clean build is the main check.